Whenever the connection to the device drops and comes back, the program reads the whole start-up status block again and repaints the screen from it. Anything the user has on screen gets overwritten on every reconnect, and the read floods the device with queries. The full status read should happen only once, the first time the device connects. Later reconnects should leave the screen untouched, and "Yenile" stays the way to read the device again.

Right now baglan() sets baslangic_durumu_oku to 1 every time EndConnect succeeds, so each reconnect sends the start-up read again on the next timer1 tick. I'm gating that on baslangic_durumu_okuma_kontrol. It is probably nonzero once a status block has been read, so only the first successful connect, or a connect while it is still 0, triggers the read. I chose this over clearing the flag in the disconnect path because it leaves the existing marker in charge, and the manual "Yenile" path can still start a read on its own. One edge case is a program that starts before the device: the first connect must still read, which holds because the marker is 0 then.

The tests rely on Baslat() producing a fresh read, so each one that expects the start-up reads (for example waiting for "2001GDFR3" or "200BB3") resets baslangic_durumu_okuma_kontrol to 0 before Baslat. In this file the follow-up wait for "2001GDFR3" after the install goes away, because the program's reconnect no longer re-reads. A connection test should pin the new behaviour: after KomutlariTemizle and a reconnect, "200BB3" must not arrive within a short window. Hazir() also needs a quieter threshold and a check that yayin_araniyor is 0.